Path normalization mishandles some inputs. Relative paths with several leading ".." segments lose all but one of them. Rooted paths come back with a doubled leading backslash. An empty directory path is treated as if it had components. Correct, canonical paths are wanted for every caller.

The normalizer walks the components and, on "..", pops the last output entry whenever output is non-empty. So for "..\..\a" the second ".." pops the first, and the result climbs two levels fewer than intended. I only pop when the last entry is not itself ".."; otherwise the ".." has to accumulate. A rooted path starts with an empty component, and the code then prepends "\\". But joining the rest with "\\" already produces the leading separator, so the result doubles it. Only a lone root, where output has one element, needs the explicit backslash. A UNC-like second empty component would also duplicate, so I drop output[1] when it is empty.

Separately, when sDirPath is "" the list built from pathToArray probably holds a single empty string. The later loop would then treat that as a root marker, so I clear vPathComponents for empty input. Tests should cover "..\..\x", "\a\b", "\", and "".